The skinning extender keeps reacting to controls after it has been disposed: runtime-added controls still get processed, and disposed controls still trigger skin-release work. Also, unprocessing a control that has no extender entry leaves its ControlAdded and Disposed handlers attached. Unprocessing should always detach them, and a disposed extender should ignore these events.

Right now UnprocessControl only unhooks ControlAdded and Disposed when controlList has a SkinForBaseClass for the control. A control that was hooked but has no extender entry keeps both handlers, so the extender probably stays referenced from it and keeps receiving events after unprocessing. The comment even states that its event handlers are left untouched on purpose. I want to detach both handlers unconditionally at the top of UnprocessControl and keep the extender-specific cleanup inside the null check. Removing a delegate that was never attached is a no-op, so that is harmless for controls that were never hooked.

Separately, ControlAddedHandler and the disposed handler do not look at isDisposed. Once the extender is disposed, a late ControlAdded would call ProcessControl again, and a control's Disposed would run the release path against state that may already be torn down. I will return early on isDisposed in both handlers. In the disposed handler the unsubscription still comes first, so the control is unhooked even when we bail out. Tests should cover three cases: an unprocessed control without a list entry no longer triggers processing when a child is added, adding a control after the extender is disposed does nothing, and disposing a control afterward runs no release.